In the sound system, the playback identifier is named after its type rather than its role. Fields, parameters, locals and properties are all called `GuidWrapper`, and so is the public property on the sound source component. Because of this, code like `GuidWrapper GuidWrapper = ...` and `GuidWrapper.Wrap(...)` reads ambiguously: it is hard to tell the type from the variable. The identifier should read as a playback uid throughout the sound events, the manager, the channel, the parameters-control interface and the sound source. Callers such as the play-sound action rely on these member names, so they need to keep compiling.

Right now `SoundSource2` keeps its active playbacks in `m_GuidWrappers`. In `Play` it stores the result of `Sounds.StartSound.Call` in a local also called `GuidWrapper`. It exposes a public `Guid GuidWrapper` property that returns the first entry or `Guid.Empty`, and `GetParametersControl` reads that property. The same habit runs through the event classes: `StopSound`, `SetSoundEventHandler`, `GetSoundInfo`, `GetSoundParametersControl`, `SoundStarted` and `SoundStoped` all carry a field named `GuidWrapper`, even where its type is plain `Guid`. `ISoundParametersControl` has a `GuidWrapper` property as well. Inside `SoundManager2`, a local with the same name as the type sits next to calls to static members of that type, which is confusing to read.

The fix is a pure rename. The conversions between `GuidWrapper` and `Guid` should stay exactly as they are, and no logic should change. Throughout, the identifier becomes `Uid` or `uid`. Public members, event fields and the interface property use `Uid`. Locals and parameters use `uid`. The sound source's list becomes `m_uids`. I considered renaming the `GuidWrapper` type itself instead. I'm rejecting that because the type name does describe what it is; the problem is only that instances are named after it. The channel already uses `PlaybackUid` and `m_playbackUid`, so `Uid` matches existing wording in the project.

Several places have to change together, or the build breaks. These are the event field initializers in `SoundChannel2` for `SoundStarted` and `SoundStoped`, and its explicit implementation `ISoundParametersControl.Uid`. In `SoundManager2`, `SoundEntry.Uid` and every handler that reads `ev.GuidWrapper` must change. `ActionPlaySound2` builds a `StopSound` with an object initializer and needs the new field name. Code that reads `SoundSource2.GuidWrapper` from elsewhere probably exists, and I need to search the project for it. The same goes for any other implementers of `ISoundParametersControl`. One more risk is serialized data or scene references: the list is private and the type is probably not serialized, but Unity inspectors or reflection-based tooling that look up the old member name are worth checking.

A rename carries almost no behavioral risk, so the compiler is the main check. For a test, I'd play a sound through `SoundSource2`. It should confirm that `Uid` is non-empty while playing and that `IsPlaying` is true. After `Stop` fires the `Stoped` handler, the list should empty and `Uid` should return `Guid.Empty`. `GetParametersControl` should still throw when nothing is playing.